When a scavenger picks up a piece, drops it, and is later killed by a cannon, the piece it dropped earlier is still treated as its own and is handled again when it dies. It can even move away from where it was left. A killed scavenger should release only the piece it is carrying at that moment. Pieces it already let go must stay exactly where they were left, so the arena state stays predictable.

In PickObjectController, letting go of a piece ends by either destroying _pickedPiece, with the repair sound, or leaving it in the world. The _pickedPiece field itself is never cleared, though. My reading is that the death handling later sees a non-null _pickedPiece and drops it again, probably at the death position. Clearing the field once the drop block finishes fixes both branches in one place. It also keeps the death path's job simple: if the field is set, the scavenger is still holding something. That looks cleaner than adding an "is it still parented to my anchor" check at death time. The destroy branch matters too, because a stale reference there points at a destroyed object. I still need to check whether other code reads _pickedPiece and relies on it staying set after a drop.

J8 should keep its original case, where a scavenger killed while carrying a piece leaves it unparented. It should also cover Player4 picking up a piece, dropping it, and then dying in the same volley. The test should check that both scavengers are destroyed and that the dropped piece's position matches where it was left.